When a player watches a rewarded ad for one card, the reward handler stays subscribed. A later ad watched for another card then pays the earlier card again, which grants double prizes. Each ad should pay only the card that was tapped.

Today CardsButton adds OnAdRewarded to AdsController.rewardBasedVideoAd.OnAdRewarded every time the card is tapped. The comment there relies on OnDisable and OnDestroy to remove the handler. While the card is still active, though, the handler stays attached after the reward is paid. When the player taps a second card and watches its ad, both cards' handlers fire, and the first card's prize is granted again. The fix is to unsubscribe inside OnAdRewarded itself, once the payout has happened and before the reveal animation starts. That makes each subscription last for exactly one ad. I keep the OnDisable and OnDestroy removal as a fallback, and I update the comment at the subscription site so it no longer describes the old lifetime.

The direct call OnAdRewarded(null, null) is the path that skips the ad. It also reaches the unsubscribe. Removing a handler that was never added is a no-op for C# events, so that path is harmless. A test should tap a second card after the first reward and assert that the prize totals equal the two won prizes summed once each, with no repeat credit to the first card.